The task list panel no longer compiles. It imports the base panel library under the wrong namespace, and it refers to the user-chooser dialog by a class name that does not match it. Even when the panel did build, its command bar offered no way to filter, delete, assign users, mark tasks complete or view a task's history. Users need those commands in the bar, each shown or enabled according to their access rights.

Two references in this panel are broken. It imports Library.BasePanels, but the base list panel lives in PELDEBEX.Library.BasePanels, so the import has to use the full name. The assign path builds the chooser with frmChooseUsers. The chooser class should be FrmChooseUser, taking the same array of name and id tuples, and I still need to confirm that name and constructor. The existing behaviour stays as it is. The dialog is preselected with the assignees of the first selected task only, and whatever the user chooses then replaces the assignees on every selected task.

For the bar, I'll register the commands in InitEvents next to the CompareNodeValues hookup, since that is where this panel wires its behaviour, and use AddBarItem so access rights are applied in one place. Filter and history need Read, delete needs RemoveItem, and assign and mark-complete need Edit. I keep the Filter item in FilterButton so the panel can probably enable or disable it later, perhaps based on IsFilteringAllowed. The base OnRemove returns a bool that says whether rows may leave the list. The bar lambda simply calls it and drops the result, so removal has to finish inside that override. The handlers OnFilter, OnAssign, OnMarkComplete and OnShowHistory need a check that they exist with no-argument signatures.

A test should check three things. A user with only Read rights gets Filter and History but not Delete, Assign or Mark Complete. Each button calls its own handler. Assigning across several selected tasks replaces every task's assignees with the set chosen in the dialog.